The safe house storage items panel has a misspelled private method, PopuplateItems, sitting next to correctly spelled PopulateSlots and PopulateClues. The name should read correctly so the code is easier to search, read and keep consistent. Behaviour must not change.

SafeHouseStorageItems builds its view in three steps: PopulateSlots, then the item step, then PopulateClues. The middle one is spelled PopuplateItems. It is called from two places: the refresh path that runs while isShowing, which passes null, and the Show path, which passes itemTypes. The misspelling breaks the pattern of its neighbours. Anyone searching for "PopulateItems" will miss it. Similar misspellings are being fixed in other files at the same time, such as Popuplate in the blueprint stats window.

The fix is a plain rename to PopulateItems, with both call sites updated. The method is private, so nothing outside the class can call it by the old name, and the compiler will catch any call I miss. I am not touching the body. The itemTypes filter, the storage lookup and the rule that slots are rebuilt before items and clues all stay as they are. There is no new behaviour to test. A clean compile, and storage showing the same items with and without a filter, are enough.